When logging runs under a culture that uses a decimal comma, such as German, the CSV logger writes non-double values and XY pairs with commas inside the numbers. One number then spans two fields and the columns shift. Every numeric value in the CSV should use a point as the decimal separator, whatever the current culture, so the files stay readable.

In the CSV logger, plain doubles already get formatted with CultureInfo.InvariantCulture. The generic Write<T> and the Tuple overload still build lines by string concatenation, though. Concatenation calls the culture-sensitive ToString. Under de-DE, an XY sample of (1.5, -2.25) becomes "1,5,-2,25", which does not fit the two-column "P-X,P-Y" header. I'll route every value through Convert.ToString(value, CultureInfo.InvariantCulture), in both the multi-line and single-line branches. The separators stay as they are, including the trailing comma that single-line mode adds. I could special-case each numeric type. Convert.ToString handles IConvertible values and other objects without that. The comment above Write and the one in the double branch describe the old behaviour, so both need updating.

The test switches the thread culture to de-DE and logs one XY row with time enabled. It then checks that the file is exactly "Time,P-X,P-Y" followed by "0.5,1.5,-2.25". The culture is restored in a finally block so it doesn't leak into other tests.